When a project is loaded from a project file, or from a DGN file whose project already exists, the project that was active before is not saved. The newly loaded project is saved and cleared in its place. Switching projects should save the old project and leave the loaded one active. Separately, a failure in one method near the end of the class is silently swallowed. It should reach the caller.

Both load paths assign `ActiveProject = NavProjectObject.Load(...)` and then call `SetActiveProject(ActiveProject)`. The existing comment says `SetActiveProject`'s Reset saves the current `ActiveProject` and clears it, and only then assigns the argument back. So by the time Reset runs, the field already holds the new project. Reset saves that new project and never sees the old one, whose changes are lost. The fix is to pass the loaded object straight into `SetActiveProject` and not touch the field beforehand. Reset then saves whatever was active, and the assignment that follows installs the new project. Guarding Reset against being handed the same object would not work, because the old project would still never be saved. I still need to check how Reset behaves when no project was active before.

Further down, a `catch (Exception e)` block is empty, so any exception inside that try disappears. I'll rethrow it with a bare `throw;` so the original stack trace is kept. Callers that relied on the silence probably need a look. Tests should cover two things: loading while another project is active saves the previous one and leaves the loaded one as `ActiveProject`, and a failure in that try block surfaces to the caller.